Loading the favorites tree hangs the client when some items name each other as parents, directly or through a chain, so none of them can ever be placed. Loading should finish and simply leave those items out. Separately, mouse-wheel scrolling in the tree is unreliable and can go the wrong way, probably on 64-bit processes.

The tree is filled by repeated passes over itemsAll. An item leaves the list only when AddNode returns a node or when list.GetItemById(item.ParentId) finds no parent. If items form a parent cycle, every parent exists but is never placed, so neither condition holds and the while loop never ends. I could detect cycles explicitly by walking parent chains, but a simpler guard fits the existing loop. I remember the list count before each pass and stop once a pass removes nothing. Items in a cycle, and any items hanging below them, are then left off the tree. The existing comment about the loop never ending needs rewording to match. A test should load two items that point at each other along with some normal items, and check that loading returns and the normal items are placed.

For the wheel, msgWheelDir is taken from whether the WParam's decimal string starts with '-'. The wheel delta is the signed high word of the low 32 bits. On 64-bit the IntPtr is probably not sign-extended from bit 31, so a negative delta can still print as positive. I'll take bits 16–31 and cast them to short. A test should check that a high word of -120 gives -1 in either pointer width.